The treatment section of the medical record has no working vital-signs sheet. Nurses need to record a patient's measurements such as pulse and temperature on a dated sheet, find the same values when they reopen the record, and print the sheet. The sheet should be added, with an automated UI test showing that a pulse typed in is saved, shown again on reopening, and printed. The existing treatment-sheet UI tests also click too early: a sheet can still be loading or saving in the background when the test acts on it. They should wait until the screen has settled.

The treatment-sheet tests share a helper, AddSheet. It clicks the centred add button in panelCenter when the record has no sheet yet, then waits for panelData to become visible. The screens do their loading and saving on BackgroundWorker jobs, so a visible panelData only means the layout has switched. The data may still be arriving. If a test writes a value into an editor at that point, a load that finishes later can overwrite it. A click can also reach a screen that is still busy. The vital-signs test I want to write types a pulse right after adding a sheet, so this race would make it flaky. It is probably already why the PTTT dialog test is fragile after it waits for txtTenCoSo.

The screens expose no busy flag. Adding one to every screen would touch a lot of production code just for tests. Instead I'll find the workers by reflection. For a control, I walk its type and its base types until UserControl. I read the instance fields with DeclaredOnly so each level is read once, and I take every non-null field whose type is a BackgroundWorker. Stopping at UserControl keeps the framework's own fields out of the walk. I then recurse into the child controls, because sub-controls placed on the screen carry their own load and save jobs.

Waiting until nothing IsBusy is not quite enough. A RunWorkerCompleted handler runs on the UI thread and can start the next job, such as a reload after a save. So WaitIdle waits until every worker is idle, then pumps messages for 200 ms using ModalDialogs.WaitFor with a condition that never holds, and does all of this twice. The second round catches a job that the first round's completion started. A chain deeper than that would slip through, but I don't expect one. The idle wait is asserted, so a screen that stays busy fails loudly instead of hanging the test. AddSheet ends with WaitIdle, and the PTTT test calls it again after txtTenCoSo appears, because finding that control can itself start a load.

The new test opens Control_Info_DieuTri_ChucNangSong on record 1 and adds a sheet. It sets txtMach to a random pulse between 60 and 119, so a value left over from an earlier run is unlikely to pass by chance. The values are whole numbers, so comparing the doubles exactly is fine. The test checks that btnSave is enabled, clicks it, and treats btnSave becoming disabled as the sign that the save finished. It then closes the screen and opens it again in a fresh one. It waits for txtMach to show the same value, which proves a round trip through storage and not just a value still in memory.

For printing, the test clears ReportFile.LastFile first, so an older report cannot satisfy the check. It clicks btnPrintPhieuDieuTri inside ModalDialogs.Run so that any dialog is answered. It then asserts that the produced sheet's text contains S_NhipTim, the pulse field the report binds to. That pins down that printing actually uses the vital-signs data.

The rest of the feature lives in other files: the vital-signs screen itself, its model and presenter, the kinds of sheet and their measures, a form for copying an older sheet, and a chart of pulse and temperature. The test relies on the control names txtMach, btnSave and btnPrintPhieuDieuTri, and on save disabling btnSave. I still need to check that the screen really behaves that way.